The print options dialog cannot produce the goods analysis, rate comparison, party-wise goods and ledger check reports. Choosing any of them does nothing. Each should print through the dialog like the other reports, with its own output file name, so users can print or save these reports.

The print dispatch in PrintOpt is a Select Case on the chosen report code. Each branch sets plbs.PrintFileName, checks RdSpec, and calls the module that builds that report, as the STAXVATSUMMARY branch does with RPSREG.Mnth_P_SRep. The codes PRN_GDANALYSIS, PRN_RATECMPR, PRN_PARTYGOODS and PRN_CHKLEDGER have no branch. They fall through, and nothing is printed. I still need to confirm that these constants and the report routines exist in plbs, GGdReport, FrmRateCmpr, GPartyGoods and ChkLedger.

I will add one branch per code in the same style: file names GDANALYSIS, RATECMPR, PARTYGOODS and CHKLEDGER, with RdSpec checked. The ledger check is one report code covering two routines. I pick between them with ChkLedger.OptFlag: if it equals CHKBANKLEDGER, the branch calls CheckBankLedger, and in every other case it calls CheckBalLedger. Giving the ledger check two separate print codes would only duplicate the caller's state. A test should show that each code writes the right file name, and that both ledger flag values reach the right routine.